The upload loop in the share-image service counts progress with a variable called `num`, which says nothing about what it counts. Since the count is published as the processed count in the progress event, its name should say that. This is a readability cleanup only: progress reporting must behave exactly as it does now.

The method first takes `sum` from `waitUploadImageList.Count`. It publishes a `ShareImageProStatusEventArg` with a processed count of zero, and after each file that is either uploaded or already on the server it increments `num` and publishes again. The counter feeds the `ProcessedCount` property, but its name does not say so, and a reader has to follow it into the event to see what it means. I am renaming the local to `processedCount` so that it matches the property it fills. I am not restructuring the loop or deriving the count from `checkMd5List`, because that list could later differ from the number of files processed and would blur intent.

The rename touches the declaration, the initial publish, the increment and the per-file publish. No behaviour changes: it is still published before any hashing, and each increment still comes just before its publish. The variable is a local, so nothing outside the method should be affected. A test could check that subscribers receive zero first and then increasing counts up to the number of processed files.